The stage-goal broadcast picks the wrong goal level. The goal table's rows are keyed from 1 up to the row count, but the lookup starts at row 0 and never reads the last row. So a player who reaches the highest goal never gets it selected. The correct highest goal level at or below the player's level should be chosen.

GetSelectLevel walks m_Table with an index from 0 while it is below GetIniCount(). It reads each row's "level" through GetIniData(i.ToString(), "level") and stops at the first level above curLevel, so the table has to be ordered by level. The goal rows are keyed "1" through the count, so this range is off by one at both ends. Row "0" is probably not a real goal row, so what comes back for it and what Convert.ToInt32 makes of it still needs a look. The last row, keyed by the count itself, is never visited, so a player at or past the top goal level gets the second-highest instead.

The narrowest fix is to shift the loop so it runs from 1 through GetIniCount() inclusive. That matches the real keys. I also want the doc comment to say the goals are rows 1 to the row count, so nobody "fixes" the bounds back. Other places that loop over this table with 0-based bounds probably need checking too. A test should check three things. A curLevel equal to the last row's level returns that level. A curLevel below the first row's level still falls through to 0. A curLevel between two rows returns the lower one.